The Informix stored-procedure support has three faults. Listing procedures throws when no filter has been set. Generated DDL breaks when a procedure's comment contains a single quote. A procedure whose body is stored across several rows can come back with those pieces in the wrong order, which corrupts the source text. Procedure listing, DDL generation and body retrieval should all work reliably in these cases.

Right now the routine refresh reads Filter.ExcludeSystemSchemas directly. That throws whenever the object has no filter assigned. I'll guard it so a null filter simply means "don't exclude system schemas", which keeps the call shape of RoutineIfx1170.RefreshRoutines the same. In DDL generation, the DOCUMENT clause wraps iSP.Comment in single quotes without escaping it. A comment with an apostrophe then ends the literal early and produces invalid DDL. The class already has EscapeLiteral for the procid in the body query, so I'll route the comment through the same helper rather than write new quoting logic. The ListingFileName branch right after it probably builds a quoted literal too and needs a look.

The body query joins sysprocbody to sysprocedures for datakey 'T'. The existing comment already says a procedure may span several rows, yet the query has no ORDER BY, so the server can return the chunks in any order. Ordering by a.seqno should rebuild the text correctly, assuming the caller concatenates rows in the order they arrive. Tests should cover: listing with a null Filter, a comment containing an apostrophe that yields a doubled quote in the DOCUMENT line, and a multi-row body that comes back in sequence.